The test suites each build their own fake XDVDFS disc images by hand. The same header, magic and directory-table writing is copied into the Android tests, the launcher-core build tests and the install tests. Whenever the on-disc layout in the tests needs changing, every copy has to be found and kept in step. I want one shared way to build a flat test image that the other suites reuse.

Right now AndroidTests.Image writes an image of 35 sectors plus the xex length by hand. It puts the "MICROSOFT*XBOX*MEDIA" magic at 0x10000 and again 2028 bytes later, the root sector 33 and its size, and a single 0xFF-padded root entry for default.xex at sector 34. LauncherCoreBuildTests.WriteImage does the same for several files, with its own 4-byte-aligned right-child links. InstallTests already has a Table helper that packs entries this way, and its WriteImage repeats the header code too. So the cleanest home is InstallTests. I'll split the header out into BlankImage(sectors) and add a FlatImage(files) that places one file a sector from 34 on and builds the root table with Table. That means making XisoEntry and Table internal. Then both other suites can call it. Using the existing Table rather than keeping the launcher's loop means one encoding of the right-child offsets.

One thing to watch is that the Android image changes size. The old one was 35 sectors plus the xex length. The new one is 34 plus the number of files, so 35 sectors for one file, and the xex has to fit in a sector. The small head used in these tests probably does, but that needs checking. The installer checks in AndroidTests and the launcher build tests should still pass as they are. That passing is the real check that FlatImage lays out the same root table and offsets the hand-built code did.